An algorithm definition can only be built from a database DTO today, so algorithms read from a firmware image's algorithm information blocks have nowhere to go. Such a definition also breaks easily: asking for its description without a DTO fails, and asking for its supported algorithm throws unless the factory registry holds exactly one matching entry. I want to be able to create an empty definition, fill in the firmware block fields, copy it, and give it a description. Its supported algorithm should come from its own core type and revision, so firmware-loaded algorithms work without registry entries.

Right now the constructors of DSPAlgorithmDef all funnel through Initialise with an ID, vendor ID, revision and core type, and the richer data comes from m_dtoAlgorithmDef. The Description getter goes straight into m_dtoAlgorithmDef.Database, finds the "Algorithm" structure and returns the descriptor string of its description field. It has no null check and no setter. GetSupportedAlgorithm runs a LINQ query over PatchTools.AlgorithmFactory.GetRegisteredAlgorithms(), filtering on core type, revision and variant, and ends with Single. The WMRevision property builds a WMRevision from the Revision and Variant parts of m_Revision.

For firmware algorithm blocks none of that holds. There is no DTO, so Description throws a NullReferenceException. Such an algorithm is usually not in the registry, or matches more than once, so Single throws InvalidOperationException. There is also nowhere to keep the block's own fields: the GUID, signal, value, sample, filter and filter type strings, the XScript and extra text, the data block offset, the memory class, and the coefficient base, max and size.

I'll add a parameterless constructor that calls Initialise with UnknownAlgorithmID, no vendor, revision 0 and the Original core, and then expose the block fields as settable auto-properties. I'll add a copy constructor too. It takes the ID, vendor and core through Initialise and then copies m_Revision straight across, because going back through the raw uint would lose the parts. It builds new dictionaries for m_Offsets and m_Sizes so the copy can be edited without touching the source. The DTO reference is shared, which is fine because it's read-only data. For Description, the getter returns a stored string when there is no DTO, and a setter fills that string. When a DTO is present the database still wins, so a set description is ignored in that case. That keeps existing database-backed behaviour unchanged.

For GetSupportedAlgorithm I'm dropping the registry lookup and building the SupportedAlgorithm from m_TargetCore and the WMRevision property. I could have kept the query and used SingleOrDefault with a fallback, but the reworked supported-algorithm editor in the UI now just holds SupportedAlgorithm values with a Type and a WMRevision. Describing the algorithm by what it is fits that better than asking whether it is registered. Any caller that relied on this method to validate against the registry, or that catches the exception, still needs a look. WMRevision itself will be built from Major, Minor and PatchLevel instead of Revision and Variant. The Firmware class now reports its revision as a WMVersion, and the UI shows revisions through a type converter, so the major/minor/patch view is the one that matters. Initialise passes the revision to WMVersion as an int. I need to confirm that this constructor decodes the packed value the way the old uint one did, so that existing database-backed revisions don't shift.

There are some edge cases. The empty constructor gives revision 0, so WMRevision should come out as all zeros and not fail. Copying a definition made with the empty constructor has to work even though every string property is null. Offsets and Sizes in a fresh empty definition come from whatever Initialise's default table is.

Tests should check the following. Description on an empty definition is null, and it returns the set value once one is assigned. GetSupportedAlgorithm on a definition with no registry entry returns its own core type and revision and does not throw. Changing a copy's offsets leaves the original unchanged, and every block property is carried over by the copy. For a DTO-backed definition with a known revision, WMRevision gives the expected major, minor and patch level.